On Mono, the Create Alerts window opens too small, so its right column and the Close button are cut off. It should show all of its controls on Mono as it does on Windows, and it should stay non-resizable.

The Create Alerts form sets ClientSize to 351x425 and pins both MinimumSize and MaximumSize to 359x452. That is how it keeps a fixed size, with MaximizeBox and MinimizeBox already off. On Windows this works. Under Mono the default font is DejaVu Sans at about 7x14, against the 6x13 the designer used. Mono scales the window and its controls up to that font, but it does not scale the two size limits. The window is therefore held at 359x452 while its contents grow past it, and the right column and Close button fall outside the visible area.

Scaling the limits by hand, or computing them at runtime, would be fragile. It is simpler to drop both limits and use a FixedSingle border. The user still cannot resize the window, and the form takes whatever size the scaling gives it. A comment should record why there are no size limits, so nobody adds them back. To check, open the form on Mono and confirm every control and the Close button are visible, then confirm on Windows that it looks the same and still cannot be resized.